The notes editor hand-off depends on the bare string "HTML_NOTES", which is typed separately in every screen that opens the rich editor and reads back its result. One typo or rename silently drops a birthday or lunar-day note. Each caller should use a single key defined by the editor itself.

Right now this birthday fragment puts the current notes into the intent under the bare string "HTML_NOTES", and only when tmpNotesHtml is not empty. On return it reads the same literal back with GetStringExtra and passes the result to FromHtml. Another birthday fragment repeats the same literal for its one editor, and the lunar-day dialog fragment repeats it for both of its editors. Because the key is duplicated, nothing ties these callers to whatever key RichEditorActivity itself reads and writes. If the two ever drift apart, the editor opens blank or hands back null, and no error is raised.

I want the key to live on RichEditorActivity as HtmlTextBundleKey, since the activity owns the contract. Every PutExtra and GetStringExtra site should refer to it. The activity's own extra handling probably needs to use the same member too, and I should check that its value stays "HTML_NOTES". The empty-note guard and the null-on-missing-extra path stay as they are. A test should round-trip a note through the editor intent and check that the text comes back intact.